The UI scripts, ObjectiveUI among them, pack statements and method bodies onto single lines, which makes them harder to read and breaks the project's code style. They should be reformatted so each statement sits on its own line, with behaviour left exactly as it is.

In ObjectiveUI, Setup puts the null check on textLabel and the assignment of either Localization.Get(text) or the raw text on one line. SetVisible is a one-line method whose body just calls UIUtils.SetActive(gameObject, visible). Nothing is broken. The need is readability and consistency with the multi-line style the other UI scripts are being moved to. So I move the assignment under its if, and give SetVisible a normal braced body. The logic, argument order and the localize ternary stay untouched.

This is purely a layout change, so there are no new edge cases. A null textLabel is still skipped, and the icons, complete mark and rewardUI lines keep their order. A similar reformatting, which also puts braces around single-statement if bodies, runs through the sibling UI classes such as GameButtonUI, CardHintUI, PopupFxUI, PopupMessageUI and LobbyUI. Any test only needs to confirm nothing changed: Setup with a null label must not throw, and it must still show localized or raw text as before.